Copying several lessons into the lesson table at once keeps only the last one: every copied row overwrites the same slot. When lessons are written past the current last lesson, as the elective-to-lesson conversion does, they are not counted as lessons. Each row should land in its own consecutive slot, and the lesson count should cover them.

The routine ends with Array.ForEach over pJyugyo, and the lambda assigns each element to JUGYO(popIndexj). The index never moves, so each row replaces the one before and only the last survives. I'll use a plain indexed loop that writes pJyugyo(k) to JUGYO(popIndexj + k). I prefer a loop to some other ForEach form because the offset has to be explicit.

The conversion from elective to lesson probably appends at gintJyugyo + 1 and relies on this routine to extend the count. So after copying, if the last written index, popIndexj + pJyugyo.Length - 1, is past gintJyugyo, I raise gintJyugyo to it. Copies that stay inside the current range leave the count alone. An empty pJyugyo writes nothing. I still need to check that JUGYO has room for writes past the old end. A test should confirm that N rows land at popIndexj through popIndexj + N - 1 in order, and that gintJyugyo grows only when the copy runs past the end.